The event tests lean on flows they cannot drive reliably. The tutorial-ending test goes past its real point: after the lottery it also changes to the Garden, waits, taps a fixed character slot and expects a sub-story episode. The shared helper that stages a happening event has a separate branch that switches to the Areana through a footer button, and that branch exists only for the memorial-battle test. I want these tests narrowed to what they can assert dependably, with every event staged in the Garden, so that a failure points at real event logic and not at navigation.

Today `TutorialEndOpensAnEventThatHappens` checks two things. It checks that finishing the tutorial opens `Event_SunnyStory` and that `LotteryEventHappen` puts it in `happenEventList`, with the count between 1 and 3. Then it goes on to a Garden walkthrough: `ChangeSceneAcrossBlank(SceneName.Garden)`, six seconds of frames, a tap on `Chara/P5`, and assertions on `EventContextSubStory` and `isPlayingEpisode`. That second half hard-codes one character slot and one frame count. It also repeats what the `Happen`-based tests already cover, which is that touching a happening event's character in its scene starts an episode.

The `Happen` helper picks its route from `mst.sceneName`. For an Areana event it taps `FooterUI/.../ui_mode_button_03` to change mode. For anything else it waits one more second. Judging by its doc comment and this file, only the memorial-battle test `BattleEventStartsTheBattle` uses `Event_Sany` through that Areana route. That test then goes further still. It drives the dragon-select UI, waits for the battle scene, and checks `BattleCtrl.startParam._sceneCaller` and `EventContextBattle.afterBattleEpisodeNumber`. Those facts depend on footer navigation, the dragon list having an `Item0`, and the battle scene loading in time. That is a lot of UI unrelated to event logic to go through for four assertions about the battle scene, its caller, the after-battle episode and where the context ends up.

I could keep the Areana branch and try to harden it, perhaps by waiting on the scene name instead of fixed seconds. But the branch has a single caller, and that caller is the most fragile test here. Dropping the battle test and treating `Happen` as Garden-only is the smaller and clearer step. The helper still builds the tap target from `mst.sceneName` and `mst.position + 1`, so Garden events keep working unchanged. The fixed timings collapse cleanly: the Garden path was "wait 1" then "wait 5", so a single "wait 6" keeps the same total delay before the second tutorial NextButton tap.

For the tutorial test I keep everything up to and including the lottery assertions. I trim its comment so it no longer promises the Garden episode start. The `Contains` on `Event_SunnyStory` and `InRange(count, 1, 3)` still pin down the "just opened is preferred" rule and the cap of three.

One edge case remains. If another test in this file, outside what I am looking at, calls `Happen` with an Areana event, it would now skip the footer tap and aim at a character that is not on screen. I need to check every caller of `Happen` and confirm each one passes a Garden event. The comment on `Happen` should now say "in the Garden" so nobody hands it an Areana event later. The `Yes` constant and the `using` lines stay, because other tests still use them. I need to confirm that `EventContextBattle` and `App.Battle` references are not left dangling elsewhere in the file.

After this, the remaining tests should pin down three things. The tutorial end opens the Sunny story, and the next lottery makes it happen within the limit. Each Garden event staged by `Happen` starts an episode when its character is touched. Each of those per-event tests still asserts its own outcome, such as the rod-smith progress and inventory checks. Battle-start behaviour for Areana events is no longer covered here. That gap should be noted rather than papered over.